The additem console command always demands an amount, although one item is the usual case. It also reports success in green even when the player's inventory is full and nothing lands there. The amount should be optional and default to one. When the item doesn't fit, the command should say so in red, so admins aren't misled.

Right now AddItem in CommandParser rejects anything under five segments and parses segments[4] as the amount. It then calls playerInventory.AddItem(item), ignores the bool that call returns, and always writes "Added {0}x{1} to player: {2}" in green. I'll lower the minimum to four segments and default amount to 1 when the fifth is missing. "additem chatter 2" still falls below the bound and should still get "Invalid argument count". I'll also capture the return of AddItem and pick the colour and the message from it, using "No room for {0}x{1} in player: {2}" in red when it fails. Bad names or numbers still go to the existing catch.

The result is only trustworthy if PlayerInventory.AddItem returns false without partly filling a stack. So its remainder path has to roll back the fill when the recursive call fails. That change lives alongside this one. A test should fill the inventory, issue additem, and assert the red "No room" message. The old three-argument call is no longer an error, so the argument-count check needs a shorter input.